GetProcessId sometimes reports no process (-1) even when a window with the wanted title is open. This happens when the caller passes a process name that does not match the program actually showing that window. The lookup should find the window by its title alone, so that callers relying on it work again.

Right now GetProcessId picks its candidate list up front. When strProcessName is given, it uses Process.GetProcessesByName; otherwise it uses Process.GetProcesses. Only then does it check MainWindowTitle against strWTitle, up to Math.Max(nLoop, 1) times. So a caller that passes a name unlike the window owner's real process name never gets a match. The title check is already what identifies the window, and the name filter only narrows it wrongly. I will always enumerate Process.GetProcesses() and keep the empty-title guard and Contains check as they are.

I keep the optional strProcessName parameter so existing callers still compile, but it is now ignored. The summary comment must stop promising name filtering. The trade-off is that any process whose title contains strWTitle can match, so callers should pass distinctive titles. It is probably worth checking call sites that passed a name. A test should show that a window is found by title even when a non-matching process name is supplied, and that -1 still comes back when no title matches.